The test files each carry their own copies of the same small helpers: starting the game and waiting for the account, reading a label's text, checking whether a window is open, tapping a home building, and reading saved player values. These copies drift apart, and the start-screen test hard-codes the version "1.0". The shared test driver should offer these steps once, and the version check should follow the game's real version.

Right now StartTests has a private StartGame that calls Game.Start, runs until RoleManager's accountkey is non-empty, asserts that labVersion reads "1.0", and taps the start button. SocialTests has its own Return, which does much the same, along with Own and Tip. DungeonTests and HomeTests each define TapBuilding, Label and Open. The "1.0" literal breaks whenever the version changes. I'm moving these steps into the shared Game driver: a StartScreen step, a Label reader, Open, TapBuilding, ReturnHome, Saved and Role. Each test file then drops its private copy and calls the shared one.

In ReturnHome, I want to read the version from GiftManager.Instance.GetVersion() and not keep a literal, which means importing SDK.Reference. I'm also splitting out the tap. StartScreen only brings up the start window, so the accountkey assertion can be checked against the saved zb_user data before the test taps satrtGameBtn and waits with Game.AtHome. The test should pin down three things: the version label matches the game's own version, the restored accountkey matches the saved one, and no CreateRoleWindow is found once home is reached.